TMJ regions don't save their float settings reliably across cultures. Values such as the cross-section current and oblique thickness are written with the machine's locale, so on a comma-decimal system they may not read back correctly. Saved TMJ regions should round-trip regardless of culture, and a test should cover this.

The TMJ region's XML writer turns its floats into attributes with a plain ToString(). That covers TMJCrossSectionCurrentLeft and Right, TMJObliqueThicknessLeft, and the cross-section width, height, step, pitch and thickness values. On a culture where the decimal separator is a comma, 12.5 comes out as "12,5". A parser that expects invariant input will then misread it or throw. The fix is to write every one of these with ToString(Invariant). I assume Invariant is the invariant culture the class already uses. The load path probably needs a check too, to confirm it parses with the same culture. Writing numbers as neutral text like this is the usual rule for a persisted format, and it is better than making the reader accept the locale that did the writing.

The existing test round-trips a panoramic region's CrossSectionCurrent and ObliqueThickness. I'll extend it to a TMJ. I build one with SetCrossSectionCurrent(12.5f, TMJPoints.Left), write it to a "Region" element, and load that into a fresh TMJ. Then I assert GetCrossSectionCurrent(TMJPoints.Left) is 12.5f. The fractional value is what matters, since it is the case a comma locale would break. The surrounding try/finally probably sets a non-invariant culture, and that is what makes the test meaningful.